The element dialog's main action has three faults. It throws when no stack entry is selected. It works out a view value but never stores it. And when all four corner cuts agree, the common CUT is never written back. All three should behave correctly.

Right now `main_action` indexes `value.Keys` with `obj_tab_param` without checking it. A list box with nothing selected probably reports a negative index, and then the lookup throws. I'll guard the lookup with `obj_tab_param >= 0`. A null also fails that comparison, so `stack_obj` stays empty and the existing length check skips the STACK update. In the branch that computes `tmpView`, nothing writes the result back. I'll store it with `_elemData.att_set("VIEW", (int)tmpView)` at the end of that branch, after the early returns.

In the `fld_g` cut handling, the top-left corner is read into a `double`. The corner cut appears to be a string code, so the typed `get` probably fails, and the common CUT is never set. Switching `s` to a string fixes it. The sibling `ath_elem_main_action` has the same pattern and needs the same change. Tests should cover three things: no selection leaves STACK untouched, VIEW is persisted, and four equal corner cuts produce a matching CUT.